The lighting layout view misbehaves when either drawing grid, horizontal or vertical, is sized too small to hold a single cell. The redraw still runs in that state and can produce broken or nonsensical output. Each redraw also leaves behind the old grid labels it takes off, so handles pile up while the user resizes. Tiny grids should simply draw nothing, and discarded labels should be released.

UpdateLightingDisplay only skips work when pnlHorizontal has zero width or height. Neither pbHorizontal nor pbVertical is checked, yet the grid geometry is built around OFFSET. When the smaller side of either picture box is below 2 * OFFSET, no cell fits, and the drawing that follows probably ends up with zero or negative spans. I extend the existing guard so both picture boxes must be at least 2 * OFFSET on their smaller side. Clamping inside the drawing code would mean touching many calculations, and the guard keeps the rule "too small, draw nothing" in one place. Whatever is already drawn stays as it is until a size passes again.

The loops that strip Label controls call Controls.Remove only. That detaches a label but does not free its window handle, so every refresh leaks. I keep a reference, remove it, then call Dispose. The reverse index loop already copes with the collection shrinking. Tests should cover a grid just under and exactly at 2 * OFFSET, and a stable label count with no leftovers after repeated redraws.